In the world-selection scroll view, the world's saved best stage is read into a local variable named temp. The name says nothing about what the value holds, so the fill-amount and progress-text code is harder to follow. Give it a name that reflects its meaning, and keep behaviour exactly as it is.

For each unlocked world card, the loop loads the "bestStage" array through PPSerialization.Load and casts it to int[]. It reads element i and uses it twice. The first use sets the slider image's fillAmount to 0.01 plus the index times 0.01, so index 0 fills one percent and index 99 fills 100 percent. The second builds the "진도" text as the index plus one, out of 100. The local is called temp, so anyone reading those two expressions has to trace back to the Load key to learn it holds stage progress. I'll rename it bestStage to match the key it loads.

This is a rename only. The arithmetic, the Find paths and the per-iteration load all stay as they are. Loading the array once per loop iteration is wasteful, but hoisting it out of the loop is a separate concern and I'm leaving it alone. The same cleanup is landing in other scripts, where pause becomes stageButton, xxx becomes medals and MoveScrollVeiw is corrected. No test is needed beyond confirming the card still shows the same fill and text.